The presenters keep their reference to the shared controller model in a protected field named `bd`. That name says nothing about what it holds. Anyone reading the audio presenter's zoom, playback, scaling or progress code has to go back to the base presenter to find out that `bd.StartTime`, `bd.TimeSpan`, `bd.Volume` and `bd.AudioScale` come from the controller model. The field and every use of it in the presenters should get a descriptive name. Nothing in the behaviour should change: zoom windows, playback amplification, audio scaling and the play-progress fraction must all work exactly as they do now.

The base presenter stores the injected `IControllerModel` in a protected field called `bd` and assigns it from the constructor parameter `controllerModel`. Derived presenters read their view state through that field. In the audio presenter that means the start time and time span passed to `AudioCustomZoom.SetXAxis` and `Plot`, the `AudioScale` copied into `ViewRange` when that property changes, the `Volume` given to `AudioModel.AmplifyAudio` before playback, and the time span used to work out the played percentage of the view. The code runs correctly. The problem is only that the name is opaque, while the handler names in the base class already speak of `ControllerModel_PropertyChanged` and `ControllerModel_OnUpdateMultipleProperties`.

I will rename the field to `ControllerModel`, which matches those handler names. One option is to keep `bd` and add a property as an alias, but that leaves two names for the same thing. Another is a camel-case private name, but the field is protected and used across subclasses, and other code in the project already writes `ControllerModel.StartTime`. So a plain rename of the protected field is the simplest choice. The constructor parameter stays `controllerModel`, so the assignment can stay unqualified without clashing.

Every derived presenter that uses `bd` has to change at the same time, or the build breaks. That includes the spike temporal presenter's custom zoom, which calls `Plot` twice, and the base class's subscribe, unsubscribe, `SetStartTime`, `SetTimeSpan` and scroll-bar handlers. Other presenters I have not checked probably use the field too, so I will search the whole project for `bd.` and make sure nothing in them still refers to the old name. A name clash is also possible: a type or namespace called `ControllerModel` could make the member lookup ambiguous inside these classes. I will check that once the rename is done.

Arithmetic and argument order must stay exactly as they are. The play-progress formula is (TimeSpan − remaining seconds × PlaySpeed) / TimeSpan. It still divides by the time span, so a zero span behaves the same before and after. Nothing in this change should touch the scroll-bar guard that writes `StartTime` only when the value really differs.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that changing `StartTime` on the model still moves the scroll bar and that moving the bar still updates the model. It should also show that an `AudioScale` change still reaches the audio viewer's `ViewRange`, and that the custom zoom still gets the model's current start time and span. Together these show the event subscriptions still go through the renamed field.